Two helpers return wrong values. The first date of a given week number is off by a week in some cultures and years, when the first week-start day falls after 1 January. The assembly GUID lookup returns the same value for every assembly instead of the GUID the assembly declares. Both should return correct values, because callers rely on them for calendar ranges and for identifying assemblies.

In the week calculation, the code asks the current culture's calendar which week 1 January falls in. It subtracts one from weekOfYear only when jan1Week is at most 1. Otherwise it assumes a partial first week must be skipped and steps N*7 days from firstWeekDay. That assumption breaks when daysOffset is positive. daysOffset is probably the gap from 1 January forward to firstWeekDay. If firstWeekDay already lies after 1 January, the partial week is already skipped, and adding a full extra seven days lands a week too late. I'm widening the condition to also subtract when daysOffset > 0 rather than reworking the offset arithmetic, since the rest of the computation is correct. A test should pin a culture and year for each rule and each sign of daysOffset, and check that the returned date matches GetWeekOfYear for that week.

The GUID helper calls asm.GetType().GUID. That is the GUID of the runtime Assembly type itself, so every assembly gives the same value. I'll read the GuidAttribute with GetCustomAttributes, without inherited attributes, and parse its Value. Returning Guid.Empty when no attribute exists makes the missing case match the null case, though a malformed attribute string will now throw from the Guid constructor. This needs a using for System.Runtime.InteropServices. A test should cover an assembly that declares a GUID and one that doesn't.